Several master-maintenance screens, including the collection-method form, still qualify the shared value-list helper and the update-kind enumeration with the name MasterDefinitions. The project has settled on a different name for that shared definitions module, and these references need to follow it so the forms build against a single name. Nothing on screen should change: code cells and their display names must come out as they do today, and add, edit and delete saves must take the same path. A stray old reference in any form would break the build or leave two names in use for one thing.

Right now this form leans on MasterDefinitions in two ways. When it fills the grid it calls MasterDefinitions.GetValListNm to turn a code into its display name: columns 7 and 16 use m_listKaisyuSyuFl for KAISYU_SYU_FL_1 and KAISYU_SYU_FL_2, and column 9 uses m_listHaibunHouFl for HAIBUN_HOU_FL. The codes themselves go in columns 6, 8 and 15. It also uses MasterDefinitions.defKousin. While records are gathered, KousinSiji is set to Add or Upd according to m_mode. The write routine declares its local mode variable as that enum type and uses Select Case on it for the Add, Upd and Del branches.

The project now names the shared definitions module MstDef, so these qualifiers point at the old name. The simplest and clearest fix is to qualify each use with MstDef directly. I could put an import alias in place that maps MasterDefinitions onto MstDef, or keep a small forwarding module under the old name. Either one would leave two names for a single thing, and the point of the rename is to end that. So I will rewrite the qualifiers and leave the calls as they are: the same arguments, the same lists, and the same enum members Add, Upd and Del.

Behaviour depends on the enum values staying consistent. KousinSiji is assigned when records are gathered and compared again in the Select Case that follows. Both places change to the same type, so the comparison still works. I need to make sure the mode declaration changes along with the Case labels. If the declared type and the labels pointed at different enums, the Case branches might stop matching, or the code might not compile. The form also has an existing quirk worth noting. In the Upd and Del branches, cntLp is still 0, so the operation log names only the first record. I am not touching that. Modes other than Add and Edit still leave KousinSiji as Initialize set it.

This form is not the only place with the old name. The other partial of CollectionMethodForm declares a List(Of MasterDefinitions.gtypValList) and uses GetValListNm for columns 9, 11 and 18 and for the default values on inserted rows. StaffMasterForm uses defFindSiyoKbn.All in its key check, defKousin throughout its save logic, and GetValListNm for the usage-class name. WarehouseMasterForm uses GetValListNm for its warehouse and usage class defaults. All of them should move at the same time. After that I will search the whole solution for any remaining MasterDefinitions references, because one leftover would keep the old name alive.

The edit is mechanical, so the main risk is a missed spot rather than a logic error. Letting the compiler catch unresolved names is the first check. I will also scan the string literals and comments around these lines to make sure nothing else changes along with the qualifiers. The Japanese log text must stay exactly as it is.

For tests, the form should load data and show the same display names in columns 7, 9 and 16 for known codes. A new row should still get the default distribution-method name. Saving in Add mode should insert row by row. Edit should go through the single update call, and a delete should reach FncDelete. Each path should write the same operation-log text as before. The same checks apply to the staff and warehouse screens for their usage-class names and their add, update and delete routing.